The "times energy core was attacked" counter goes up every time a cockroach finishes cleaning out any module, not only when the energy core is hit. That inflates the stat and anything that depends on it. It should count energy core attacks only.

In CockroachStateHide, when the enemy finishes on its target, the code checks whether enemy.TargetModule is a ModuleEnergyCore and, if it holds a stored battery, handles the egg mutation. After that block it sends the CleanRPC to the module and then increments LoopManager.timesEnergyCoreWasAttacked. The increment sits outside the type check, so it runs for every module the cockroach attacks. The cause is just where the increment is placed.

I'll move the increment inside the ModuleEnergyCore branch, right after the cast. It has to go before the battery check so that an attack counts whether or not a battery is stored. I won't add a separate type check later, because the existing branch already expresses exactly "the target is the energy core." The CleanRPC and the clearing of TargetModule remain where they are. A test should pin that attacking a non-core module leaves the counter unchanged, and that attacking the core adds one with or without a battery.